Callers reading a blob URI's primary-key values currently have to cast `PKValues` to `object[]` before they can index into it, and `EdsData` has to be cast to `Handle` before a URI or `BlobInfo` can be built from it. These casts clutter the blob API code and fail at runtime if the shape ever differs. Callers should be able to index the key values and use the EDS data handle directly, with the compiler checking the types.

Today `BlobApiFileContentsProcessor` builds the per-key command parameters with `((object[])dbUri.PKValues)[i]`. When it yields chunks it derives the record key as `(long?)((object[])dbUri.PKValues)[0]`. `RefFileEdsBusinessBlobApi` does the same cast to get `isnRefFileEds`, and it casts `eds.EdsData` to `Handle` before calling `CreateUri` and constructing `BlobInfo`. The cause is that `PKValues` and `EdsData` are probably declared with looser types than the values they actually hold. Every consumer then repeats a cast that only fails at runtime.

Rather than wrapping the casts in a helper, I'll tighten the declared types elsewhere so that `PKValues` is indexable and `EdsData` is usable as a handle. After that, each call site just drops its cast. The `(long?)` unboxing of the first key element stays, since the element type is still object. The comment about the cast failing for other shapes needs a look afterwards. Any other readers of these members need the same cleanup. A test should confirm that composite keys still bind one parameter per column and that chunk URIs still carry the first key with indices starting at 1.